The sales/invoice detail form has several problems. Deleting or editing a detail line after the grid has been sorted touches the wrong underlying row. Deleting a line while another is being edited leaves the edit pointing at the wrong row. The item total does not match the line amounts shown in the grid, and round-off is worked out from the wrong total. After adding an account on the fly, the name list reloads with a different account set and no longer matches the selected group. Repeated cell painting and button hovering also create new images and tooltips each time. All of these need fixing.

The grid's Delete and edit handling uses `e.RowIndex` directly as an index into `dtDetails`. That only holds while grid order matches table order. Once the user sorts a column, the grid row and the DataTable row diverge, and the wrong line gets removed or written back to after editing. I want to resolve the real table row through `((DataRowView)grdDetail.Rows[e.RowIndex].DataBoundItem).Row` and use `dtDetails.Rows.IndexOf` on it. That index then serves for both `RemoveAt` and `GridDetailsIndex`.

Deleting also affects an edit in progress. `GridDetailsIndex` remembers which table row the entry fields will write back to. If a row before it is removed, everything shifts down one, so I decrement it. If the row being edited is itself removed, I clear `IsEditDetails` so the next save adds a line instead of overwriting a neighbour. If a row after it is removed, nothing changes. The existing reset when the table becomes empty stays.

In the totals loop, `TotalAmount` is rebuilt as quantity times rate minus discount. It ignores whatever `gcAmount` actually holds for the line, so the item total can drift from the grid. `TaxTotal` is summed from `gcTaxAmount`, and `gcAmount` probably already includes tax. So the item total should be `gcAmount` minus `gcTaxAmount`, with the same empty-string-to-zero guard the loop uses elsewhere. `CalculateRoundOffAmount` reads `txtTotalAmount`, which is probably the grand total that round-off itself feeds into. I'll switch it to `txtItemTotalAmount` so it starts from the pre-tax item total and adds `dTaxAmount` as it already does. I should check how `txtTotalAmount` is filled to be sure nothing else relies on the old input.

The on-the-fly account refresh reloads `cmbName` from `EASM.GetAccountList` for sundry debtors, with mixed-case column names. The normal load probably goes through `EAGM.GetCustomerList` filtered by `cmbUnderGroup`, with upper-case `ACCOUNTNAME`/`ACCOUNTID`. I'll reuse that call with the same group, falling back to "33" when no group is selected, so the list looks the same after the dialog closes. Then setting `SelectedValue` to `OTFID` finds the new account. I need to confirm that `EAGM` is a field available at that point and that "33" is the default group used elsewhere.

The active/inactive cell formatting creates a fresh `Bitmap` on every format event, and that event fires constantly while scrolling or repainting. None of those bitmaps are disposed. I'll build the two images once as readonly fields and hand out the same instances. Each `MouseHover` handler also constructs a new `ToolTip`, so every hover leaves another component behind. One shared `ToolTip` field fixes that, and `SetToolTip` simply replaces the text for a given control. I'm keeping the local `tt` variables so the handlers stay familiar. Setting the tooltips once in the constructor would be tidier, but it's a larger reshuffle than the bug needs.

Tests should pin down a few cases. After sorting by a column, deleting a row removes the matching DataTable row, and clicking a row for edit loads and later saves back to the correct one. Deleting an earlier row while editing a later one still saves into the right row. Deleting the row under edit turns the next save into an add. The item total should equal the sum of `gcAmount` minus `gcTaxAmount`, including lines with empty cells. Round-off should be based on item total plus tax. Finally, adding an account on the fly should leave it selected in a list filtered by the current group.